The feed screen can crash or fail without a trace when loading posts goes wrong. When the fragment resumes it refreshes posts without waiting for the result. If anything in that load throws, such as the post service call, a local database write or attaching files, likes and comments, nothing catches or logs it. A failed load should leave the app running and be logged through the project's usual exception handling. Separately, the notification slider's open/closed flag can get out of step with what is on screen after it opens, and it should stay accurate.

LoadAPI calls PostService.Instance.GetPostByEventId and, on a successful response with posts, upserts files, likes and comments into their local SQLClient tables. It attaches each one to its post through an IndexOf on the list of post Ids. It then writes the posts themselves, per Id on PullToRefresh and as one batch otherwise, and calls BindData. On an unsuccessful response it either shows the empty view or shows the message. None of this is guarded. A network fault, a SQLite error, a null Files, Likes or Comments collection, or a post whose Files, PostLikes or PostComments list is null would all throw straight out of the method.

The resume path calls this without awaiting it. An exception there has no caller to handle it. At best it disappears as an unobserved task fault. At worst it tears down the process, depending on how the call is made, and I still want to check that call site. In both cases nothing reaches our exception log, so failures in the field cannot be diagnosed.

I'll wrap the whole body of LoadAPI in one try/catch on System.Exception and pass the exception to Utility.ExceptionHandler with Class.Name and "LoadAPI". That matches how failures are reported elsewhere in the project. I could add handling at each call site or await the resume refresh. But there are several entry points (first load, load-more, pull-to-refresh, resume), and the method is the one place all of them pass through. Catching here covers every caller and keeps the logic the same. Awaiting the resume call would also change the lifecycle timing, which I don't want to touch. The existing branching stays as it is, only nested one level deeper, and I'll add a short comment saying why the catch exists.

There are edge cases I accept rather than fix. Because the writes happen in sequence, an exception partway through can leave some files, likes or comments saved while the posts are not, and BindData does not run, so the screen keeps what it showed before. A null response still does nothing, as it does today. The batch insert on first-time and load-more pages still has no Id check. A load-more page that repeats a cached post could throw, and that is now logged instead of escaping. That path probably deserves its own look later. Also, the catch shows nothing to the user, so a failed load just looks like no change.

In the slider code, the branch that makes lyt_NotificationSlider visible and starts the animation also flips Utils.SliderOpened. Probably the flag is already toggled elsewhere on the same open action, perhaps in the click handler or the animation listener, so the extra flip leaves it wrong after opening. I'll remove that toggle. Before I do, I need to confirm where else SliderOpened is set and that the closing branch still leaves it correct.

Tests should pin down that a service call that throws, or a SQLClient write that throws, does not propagate out of LoadAPI and is reported to Utility.ExceptionHandler with "LoadAPI". They should also check that a normal successful response still attaches files, likes and comments and calls BindData. PullToRefresh should still reset PreviousCount to 0. For the slider, opening and closing it in turn should leave Utils.SliderOpened matching the panel's visibility each time.